When a player is connected to a multiplayer session, shots fired by other ships show up wrong on their screen. The shot appears, but it does not look like the weapon that fired it, and it is drawn at the wrong size. It also does not register hits on ships the way the firing weapon's shots do on the host. Remote shots should look, scale and collide exactly as they do on the machine that created them, so combat plays the same for everyone.

The shot's creation data currently carries only a fixed set of fields. The last of these is the owner, written as a multiplayer tracking id, which the receiver turns back into a SpaceShip or into null. Nothing says which weapon fired the shot. The receiving side therefore has no mWeapon to read a sprite path from, and no way to tell whether the shot should be animated, which it is for PlasmaCannonData, or a plain Sprite. The local collision setup is never rebuilt either. I'll add a tagged "WEAPON" entry after the owner id. It carries the weapon's Name and the render scale, read and written as a Vector2 through Lidgren.Network.Xna. Sending only the name keeps the message small. The receiver looks the name up in DataManager and clones the result, so it gets its own copy rather than sharing the item.

The order of reads matters. The render component has to be built before the scale is applied, and the scale must be read right after the name, matching the write order. After that I make a fresh PolygonCollision that collides with Pawn. The code suggests a simpler route of sending the sprite path alone. I'm not taking it, because the weapon data is also what decides which hits the shot gives. The tag names the data, so any other tagged data can still arrive alongside it. A test should create a shot from a known weapon on one peer and check on the other that mWeapon's name, the render type, the scale and the Pawn collision all match. It should also cover a plasma cannon shot, to confirm it is rebuilt as a SpriteAnimation.